If anything throws while a sequence control is initialising its OPC items, the OPC controller stays with apply-changes suspended, so later item changes never take effect. Apply-changes should always be restored, even on failure, so one bad sequence cannot leave the whole HMI stuck.

The init method calls opcController.SuspendApplyChanges(), then runs BridelorSequenceControl.Init, creates the sequence's ItemOpc objects and wires handlers such as ItemTimeoutOccurred_ValueChanged. Only then does it call RestoreApplyChanges(). Any exception in between skips the restore. Init gets the PLC-open-compliant name, the hardware-zone auto mode and the safety key, so there is plenty of room for a failure. That leaves the controller suspended for everyone else. Suspend/restore is probably counted or a flag, so it needs exact pairing.

I'll wrap everything from Init through the last item subscription in try, and put RestoreApplyChanges in finally. I won't add a catch, because the caller should still see the exception. Restoring on the error path can apply a partly built item set. I accept that, since a permanently suspended controller is worse. The M_pStepTimeMonitoring.VisibleChanged subscription stays after the finally, so it runs only on success. I'll keep the existing indentation inside the try to keep the change small. A test should make item creation throw and check that RestoreApplyChanges is still called exactly once and the exception still propagates.